The token class's write-only property mapped to "expires_in" is named ExpiresInDays, but the value it receives is in seconds. The misleading name needs a comment to explain it and invites misuse. The name should say seconds, and the setter shouldn't need the redundant conversion.

The setter for the property mapped to "expires_in" takes an int, wraps it in Convert.ToInt32, and adds that many seconds to DateTime.Now to set TokenExpiryDate. The behaviour is right. Only the name is wrong. ExpiresInDays implies days, which is why the comment has to apologise ("despite the property name"). The Convert.ToInt32 call does nothing, since value is already an int. I'm renaming it to ExpiresInSeconds and passing value straight to AddSeconds. The JsonProperty attribute still binds to "expires_in", so deserialization is unchanged. I'm keeping the note that the expiry is computed from local time when the JSON is read, not from the server's clock.

The setter is public, so I'd still check the project for any code that assigns ExpiresInDays directly. If a test exists, it should deserialize "expires_in": 3600 and confirm TokenExpiryDate lands about one hour after now.